In the joystick branch of the input handling in JoystickTastaturMausOwn, the local vector that holds the two stick axes has an unhelpful, type-echoing name. It should be renamed to say what it holds, so the direction calculation reads clearly. Behaviour must stay exactly as it is.

When Joystick is set, the code fills a local Vector2 with Input.GetAxis("Horizontal") and ("Vertical"). It then calls CheckButtons. If either component is non-zero, it sets waysXPos from Mathf.Atan2(x, y) in degrees and adds 360 when the result is negative. The local is called NewVector2, which only repeats its type. Next to the comment explaining that Atan2(x, y) measures from up, clockwise, a reader has to trace back to see that x and y are the raw stick axes. Renaming it to axes makes the Atan2 call and the zero check read directly as "the stick axes".

This is purely a rename inside one block. The variable is local, so no other member or file refers to it, and nothing else needs updating. The calculation, the zero check and the else branch all stay the same. I am keeping the rename narrow rather than also tidying the rest of the method. No new test is needed. The comment's example that pushing right gives 90 and left gives 270 still holds unchanged.